When the plan file is changed on disk while the main form has unsaved edits, the form reloads it without asking, and the user's work is silently lost. The user should be asked first and be able to keep their edits. Scrolling the main grid back up should also redraw the rows that come back into view.

The reload handler, app_OnFileUpdated, calls app.Load and clears the dirty flag no matter what. The fix is for it to ask with a Yes/No box when dirty is set, default to No, and pause timer1 while the box is open. The grid also positions its scroll bars and right and bottom sections using Left, Right and Bottom, which are relative to the parent. That probably misplaces them whenever the grid does not sit at the parent's origin, which would explain rows not being repainted after scrolling. Using Width and Height instead should fix it.

The existing main-form tests cover selection and saving on close, but not either of these cases. In the selection test, I hook OnRequestCell, record the rowIndex of requests for block (1,1), set vScrollBar.Value to 2, clear the list, then set it back to 1. Row 1 must be requested again. In the save-on-close test, the form is already dirty. I answer the next Form with No and push the file's write time ahead two minutes. I then pump until the question has been asked and close the form. The file must still contain "Lagret ved lukking", which shows the edit survived and was saved rather than overwritten by the reload.